The box-search helpers such as FindEnemy and FindPlayer accept a local-centre flag that does nothing. The box always sits at user.position + center in world axes, so a centre meant to be "3 units in front of me" stays in the same place however the user is turned. A local centre should turn with the user's rotation.

FindTargetCondition takes localCenterFlag but never reads it. It always calls Physics.OverlapBoxNonAlloc at user.position + center with Quaternion.identity. As a result, the local and world modes give the same results. The fix is to rotate the centre offset by user.rotation when the flag is set, before the overlap call. I keep the box itself axis-aligned, so halfSize is not rotated. The doc comment says the box is axis-aligned, and changing its orientation would be a wider behaviour change than the flag promises. I also update that comment to say the centre, not the box, follows the user.

When the flag is false, or the rotation is identity, behaviour stays exactly as it is now. The test should turn the user 90° about Y and ask for a local centre of (0, 0, 3) with a small half-size. With that rotation the offset should land on the +X side, and the test should check that only "Near" is found. It should then reset the rotation so later assertions are not affected.